The file-system helpers are hard to read because many local names say the wrong thing. The attributes of any directory entry are called "directory" attributes. The URL used for symbolic links is called an alias URL. In the permission-string builder, the owner and group digit variables are swapped, and a comment has to explain that. Some results are stored and never used, and a loop variable for a single process is plural. Please make the names and locals match what they hold, so the code reads correctly. Nothing the code does should change.

In the directory walk, each child entry's attributes come from GetAttributes(fileFullPath) and go into a variable named directoryAttributes. The entry can be a plain file, a symbolic link or an alias, so the name is wrong. The code itself checks IsDirectory on it to decide between the file branch and the recursive branch. I'll call it entryAttributes everywhere it appears. That covers the pattern test, the StartsWith guard against walking into an ancestor, the _walkedTargets add and remove, and the recursive GetDirectoryStructure call. The logic stays exactly as it is, including the try/finally that removes the target from the thread-static set.

In the method that resolves a link target, two URLs are built from the same path. The one named aliasUrl is only used in the else branch, which handles symbolic links through FileInfo. The alias branch uses url. So aliasUrl becomes symbolicLinkUrl. I could merge the two, since they are built the same way. I'm keeping this pass to naming only, so the structure of that method stays as it is. In the same method, the out NSError named error1 from GetBookmarkData is never read. It becomes a discard.

IsAlias and IsSymbolicLink both store the boolean from TryGetResource in a variable called result, and neither reads it. Both decide only from whether value prints as "1". The comment in IsAlias already says a failed lookup counts as not an alias. Dropping the unused local keeps that behaviour, because value is still the only thing checked. In the attributes call, nSString is an unclear name for the native string handle, so it becomes nativePath. The create, message-send and release order does not change.

The same cleanup applies in the neighbouring files. In the home-path expansion, input is just a copy of path, so I'll use path directly in the Substring call. In the process-kill loops, the variable processes holds one process per iteration, so it becomes matchingProcess. There are two such loops, and both need it.

The permission-string builder is the riskiest part. Right now ownerDigit is permissions / 8, which gives the group bits after % 8. groupDigit is ownerDigit / 8, which gives the owner bits. The owner characters read groupDigit and the group characters read ownerDigit, and a comment admits the names are backwards. I'll swap the names in the declarations and at every use together. After that, groupDigit is permissions / 8, ownerDigit is groupDigit / 8, and the owner characters read ownerDigit. The arithmetic for each output character is unchanged. The "despite its name" comment then no longer applies, so I'll shorten it to describe the group digit plainly. A partial swap here would quietly exchange the owner and group triplets, so every reference has to move together.

A test should fix the permission string for the documented example. A mode of 493 should give rwx for the owner and r-x for the group, and the leading character should follow IsDirectory. Cases where the owner and group bits differ matter most, because a mixed-up swap would show there. For the directory walk, a tree with a symlinked directory and a link back to an ancestor should give the same entries and alias-marked paths as now. Tilde expansion and process kill-by-name are only renamed, so the existing tests for them should probably still pass unchanged. That still needs a look.